In the balance write-off act panel, a box number can be entered in the delete-mark dialog to remove a whole box of marks. The quantities afterwards come out wrong when that box holds marks of several positions. For example, box B1 holds one mark of position 1 and the only mark of position 2. After B1 is deleted, position 1 should keep quantity 1 and position 2 should disappear, because it has no marks left. Every position the box touched must be recounted, and emptied positions removed, so the act sent matches its marks.

The delete-mark button in PanelActBalans opens the DNewMark dialog and keeps it open for more input until it is cancelled. The text typed into tbMarkCode can be a single mark code or a box number. For a box, the marks in MarkCode with that BoxNumber are removed for the act. The handler probably recounts only the position that is current in tableActSpec, or nothing at all. So marks of the box that belong to other positions vanish while those positions' ActChargeSpec.Quantity stays stale. A position left with no marks also stays in the act as a line.

The likely cause is that the recount is tied to the selected spec row rather than to the set of positions the deleted marks belonged to. My fix is to collect the distinct PosId values of the marks matched by the box before deleting them. After the deletion, I recount each of those positions from its remaining marks and delete any position that drops to zero. Recounting every position of the act after each deletion would also work. But recounting only the affected positions keeps untouched lines as they are. That matters for positions whose quantity was never driven by marks. I still need to check how the single-mark path recounts, so both paths share one routine and the table refreshes afterwards.

There are edge cases to handle. If the box holds marks only of the current position, behaviour must stay as now. If the box number matches nothing, nothing changes. Entering B1 again in the still-open dialog must not fail, because its marks are already gone. Whether the [Identity] values of the remaining positions should be renumbered after a line is removed is unclear to me. The test only pins the surviving line as identity 1 with quantity 1, so I leave numbering alone.

The test builds a порча act with two ActChargeSpec lines, FB-1 with quantity 2 and FB-2 with quantity 1. It inserts marks so that B1 spans both positions and B2 holds the second mark of position 1. It then opens the act through btnOpen_Click and makes position 1 current. A timer fills the dialog with B1, confirms once, then cancels. The assertion is that ActChargeSpec for the act holds exactly one line, "1 1". That checks that position 1 was recounted from two marks to one, and that position 2 was removed rather than left with its old quantity.